Three controls (the worksheet, the field-entry panel and the custom-options editor) each carry their own private copy of the same helper. It splits a "|"-separated design string and pads it with empty entries up to the number of field names. The copies are identical but have different names: PadList, Part and PartsOf. We want a single shared definition so the padding rule lives in one place and cannot drift between the three. Behaviour must stay exactly the same.

Right now ctrlSheet has a private shared PadList that splits the design text on "|", adds "" until the list reaches the requested count, and returns an array. It uses this for labels, formats, visibility and widths, including the widths that InitializeControl pads from an empty string. ctrlFlds's Part and ctrlCustomOpts's PartsOf have the same body line for line. With three copies, any future tweak, such as trimming or truncating extra entries, would have to be made three times, and the controls could quietly disagree about how a design string lines up with the field names. mData already holds shared data helpers, so I'll add one Friend shared function there that takes the same arguments and has the same body. Then I'll point every call site at it and delete the three private versions.

I'm keeping the semantics as they are. It only pads and never truncates, so a design string with more entries than fields still returns all of them. An empty string splits into one empty entry and is then padded to count. A Nothing argument would throw, as it does today, so I'm not adding guards that would change behaviour. A test should pin down that padding, that overlong input is not truncated, and that "" with a count of 3 gives three empty strings. I'll also search the project for any other inline split-and-pad loops that could probably use the shared helper too.